When pairing is locked after too many refused codes, the locked-app dialog is created with a constructor that takes the remaining time. Android may need to re-create dialog fragments, for example after a rotation, and it cannot pass that value when it does. The dialog should still show the correct remaining minutes after being re-created.

At present the activity handles ViewModel.AppLocked by calling new LockedAppDialog(remaining). The dialog keeps the TimeSpan in a private readonly field and formats Math.Ceiling of its TotalMinutes in OnCreateDialog. A fragment that is restored from saved state is rebuilt through its parameterless constructor, so that field would not be set and the value is lost. Android also expects fragments to have a public no-argument constructor. The standard fix is a static factory that stores the value in the fragment's Arguments bundle, because the framework keeps that bundle across re-creation.

I round the minutes up when building the bundle and store them as an int under AndroidConstants.LockedOutRemainingMinsTextTag. That constant probably needs adding. OnCreateDialog will then read the int back with Arguments.GetInt. The rounding has to stay the same as today, so a remaining time of 4.1 minutes still shows 5. Other places that construct LockedAppDialog probably need the same switch to NewInstance and should be checked. A test should show the dialog, rotate the device, and confirm the message still shows the rounded-up minutes.